The install-result telemetry always posts to a fixed built-in address, so staging and test environments cannot capture or inspect these reports without changing the code. Let an environment variable named UPDATER_TELEMETRY_URL override the destination when it is set. When it is unset, keep today's behaviour.

InstallResult posts the install outcome to the constant Url with a client whose User-Agent carries the version. It uses a CancellationTokenSource built from Timeout, and the comment says the same two-second limit covers both the client and the token. It returns the HTTP status code, and 0 only on exceptions. Because the target is a compile-time constant, there is no way to point a test run at a local listener. The smallest fix is to read UPDATER_TELEMETRY_URL when the call is made and fall back to Url with a null-coalesce. I am not adding a config file or a constructor parameter, because the class is static and the updater probably runs with little setup.

One edge case: an empty string is not null, so it would be used as the address. PostAsync would then probably throw, and the catch path returns 0, which keeps the report best effort. I will note the override in the summary doc. A test should set the variable to a local server and check that the report arrives there and that the status code comes back. A second test should clear the variable and confirm that Url is used.